On the C300 form, clicking the DO send and DO get buttons does nothing at all, even with a device connected. The DO settings can't be written to or read from the instrument. Both buttons should run their existing routines when clicked.

dosend_Click and doget_Click in C300 are declared as plain private subs with no Handles clause. Unless something else wires them with AddHandler, nothing connects them to the buttons' Click events, so a click never reaches them. That would explain dead buttons even when MyDeviceDetected is true. Other handlers in the project are declared with Handles and so reach their buttons, for example ButtonOK_Click in the about form. M200 has the same gap in its hold, channel, DO and cmdFindDevice handlers.

The simplest fix is to add Handles dosend.Click and Handles doget.Click to the existing subs. I prefer that over AddHandler calls in the constructor because it matches how the other working handlers are wired. It also requires dosend and doget to be declared WithEvents in the designer file, which I still need to check. I also need to make sure no AddHandler for these buttons exists elsewhere, or each click would run twice. A test should click each button with a DO model selected and with a non-DO model. The first should start the routine, and the second should do nothing.